Players can sit in the garden, but nothing in the game takes them into a match-3 level. A level chosen through LevelLoadController's static settings needs an entry point that loads the match-3 scene, so the level can actually be played. The loader also has to report which scene is current.

Today SceneLoader only exposes the general Load(name, onComplete, progress, actionBeforeLoad). No caller loads a match-3 scene. The level to play lives in LevelLoadController's static Match3Type and CurrentLevel, so the level's own scene can read those settings when it starts. That means the garden only has to switch to that scene. I want a single parameterless TryStartMatch3 that calls Load with the scene name as a public constant and no-op callbacks, rather than making every caller repeat the string. CurrentSceneName is also never assigned in the load coroutine. I'll set it right after progress reaches 1f so it reflects the scene that just loaded.

Load already refuses to start while a load is queued (_loadingQueue), so a second tap is probably ignored, but I still need to look at exactly what that branch does. The scene also needs registering in the player's scene-to-root table so its root, LevelLoadController, gets built. A test should start from the garden, call TryStartMatch3, and check that Match3Scene becomes active with the board and session ready. It should then make one matching swap and check that the move count drops and the goal's progress goes up.